The blotter integration tests cover loading, paging and history, but nothing checks what happens end to end when a market order fills. We want a test that places a real market order against the server and confirms three things. A success popup appears with the right caption and description. The fill does not jump straight into the visible blotter list but waits as a pending update until the user asks for updates. After a full refresh, the same fill is present in the loaded history. Without this, regressions in the notification path or the pending-updates behaviour go unnoticed.

The existing tests in this class sign in and resolve `BlotterItemRepository` from the client. They drive it on the main thread through `_client.OnMain` and poll with `Until` for loading flags and item counts. They cover history paging (`RequestMoreHistory`, `HasMoreHistory`), but none of them trades. So the live-event side of the blotter is untested at integration level: pushed trade events, `HasUpdates`, `RequestUpdates`, and the popup notifier that listens to the same feed.

To exercise that I need a notification panel and a notifier wired to the real repository. `NotificationPanelViewModel` takes the main-thread dispatcher plus a UI-thread dispatcher. The test host probably has no UI thread, so I plan a small private `Dispatcher` subclass that implements `IUIThreadDispatcher`, named "UI" and disposed with `using`. I then construct `TradingEventsPopupNotifier` over the blotter and the `CIdCommunicator`, with a `SingleStatePopupNotificationFactory` feeding the panel. I could use a mock panel, but a real one checks what the user actually sees: visibility, state and the queued card.

For the order I go through the production path. `ITradeCommandFactory.CreateMarketOrderCommand` takes a `MarketOrderParameter` with a buy of 10,000 EURUSD, and `ITradingCommandService.ExecuteCommandWithNotification` runs it. I wait on a `TaskCompletionSource` completed from either `Done` or `Error`, capped at ten seconds. If the order errors, the test should fail later on the assertions rather than hang. Completion of the command does not guarantee the blotter event has arrived, so I then poll until `HasUpdates` is true and the panel is visible, and separately until the notifications collection is non-empty.

The assertions pin the contract. There is exactly one card, a `NotificationsQueueViewModel`. Its caption is "Order filled" and its description starts with "Buy 10,000 EURUSD at ". I match only the prefix because the fill price varies. The panel state is `Success`. Before `RequestUpdates`, no `MarketOrderFilled` item may be in `Items`, which is the "waits as a new event" part. After `RequestUpdates`, the first item should be an `IMarketOrderFilledBlotterItem` with symbol, side and formatted size matching the order, and `HasUpdates` should go false. I assume `RequestUpdates` applies synchronously on the main thread. If it turns out to be asynchronous, that read needs an `Until` too.

The last step calls `Refresh` and waits for loading to finish with items present. Then I assert that the single `MarketOrderFilled` item carries the same `DynamicAndNotUniqueId` as the live one. `Single` also catches a duplicate from merging live and historical data. One edge case is an account that already has fills from earlier runs, which would break `Single`. Sign-in probably yields a fresh account per test, but that needs a check. Cross-thread reads go through `OnMain`. The notifications collection is read directly, on the assumption that it is safe from the test thread once populated.

No production code changes. The test file only needs extra usings for threading, sizes, traders, trading commands and parameters, blotter trade events and notifications. It also has to be placed after the existing history test inside the class.